Code that needs the shared SQLite connection reaches it through many differently named accessors on Database: GetConnWithLock, A, ConnWithLock, getInstance, Atual, DATABASE_APP and the Connection property. Readers cannot tell whether these differ, and the parameter spellings vary too. Every call site should get the connection through one clearly named accessor.

In this file, Reload, setParam and the reset-to-defaults routine each take a SQLiteConnectionWithLock from Database.GetConnWithLock(false) and then do their database work inside conn.Lock(). Across the project the same connection is fetched under many other names (A, ConnWithLock, getInstance, Atual, DATABASE_APP with a WRITE_MODE argument, A with readOnly, and the bare Connection property). The cause is plain inconsistency, and it makes it unclear whether those entry points really return the same object. I am settling on Database.GetConnection, taking the same boolean, and using it at every call site, including the one that read Database.Connection.

Here the only edit is the accessor name. The false argument, the locking and the body of each using block stay exactly as they are, so behaviour should not change as long as GetConnection(false) returns what GetConnWithLock(false) did. Whether the old accessors are kept as aliases or removed, and what GetConnection() returns with no argument, I still need to check on Database itself. A test should confirm that the call forms used across the project, with false and with no argument, return the same connection they replaced, and that setParam followed by Reload still round-trips a value.